The section text writer exposes a public PointCount property that can hold -1 after a cancelled run. It also keeps a stale count from earlier writes. The method's return value already gives the true result, 0 for a cancelled or empty file. The writer should keep no per-instance point count, and callers should rely only on the returned value. That way nobody can read a misleading -1 or a leftover number.

Right now WriteSectionAsync stores the result of WriteScanDataAsync in the public PointCount property. WriteScanDataAsync returns -1 when it is cancelled part way. The later check for cancellation or zero points deletes the file and returns 0, but it never resets the property. So the return value is correct while PointCount keeps -1 for anyone who reads it. The property is also instance state on an object that is really single-use. The caller already creates a new writer for each call just so the count refers to one file. I would rather remove the state than clamp it. A local pointCount is enough, and the method returns it. Both paths stay as they are: delete the file and return 0 on cancellation or when nothing was written, and return the count otherwise.

Deleting a public member means I need to find every reader. The caller's comment about PointCount needs rewording. A render list manager reads PointCount on an empty list, though that may be a different type's member; it can just use 0 directly. Other readers probably exist elsewhere and still need checking. A test should cancel part way and assert that the method returns 0 and the file is gone. It should also cover a filter that passes no points, and a normal run whose return value equals the number of points written.